Duplicate line-item cleanup keeps the wrong record. When several detail rows under a parent share the same record id and line number, the cleanup is meant to keep the most recently modified row and delete the rest. Today the row it keeps is effectively arbitrary, so recent edits such as a changed quantity can be thrown away. Separately, logging a SOAP fault that has no detail node fails instead of writing the log entry. The cleanup should reliably keep the latest-modified row, and logging a fault without detail should record "NONE" for the details.

The cleanup for duplicate detail rows builds a filter on the parent link field and exp_linenumber, then calls RetrieveWhere asking only for the key property and exp_recordid. The rows are grouped by exp_recordid and later ordered by modifiedon, and each group with more than one row keeps its last-ordered row and deletes the others. The existing comment already admits the gap: modifiedon is used for ordering but never requested, so whether it has a value depends on what RetrieveWhere happens to return. If it comes back empty on every row, the ordering does nothing useful and the kept row is whichever one comes last by chance.

The fix is simply to request modifiedon along with the key and exp_recordid. I could instead re-fetch each row or order by some other field, but the grouping and ordering logic already expresses the intended rule; it just lacks its input. Asking for the column keeps it to one query and makes the existing comment unnecessary, so I drop it. The grouping behaviour itself stays the same: three rows with the same id still yield two deletes.

The logging side has a related wart. The SoapException overload of CrmLog.LogException reads er.Detail.OuterXml with no null check, so a fault without a detail node fails inside the logger, which is the worst place for it since these calls sit in error-handling paths. I make that read null-tolerant so detail falls back to "NONE". While I am in that logging code, both LogException overloads get a default of null for their last parameter, and every call in this file that passes an explicit trailing null can drop it. That is purely cosmetic here; behaviour of those calls does not change.

Edge cases: rows sharing an exp_recordid whose modifiedon values are identical will still tie, and which one wins then depends on the ordering's stability; the test should avoid relying on that. Groups of a single row are untouched. For logging, an empty Detail should behave like a missing one, which the existing IsNullOrEmpty check already covers once the null is tolerated.

For tests, the duplicate-details test should create three r1 rows and one r2, wait briefly, resave the first r1 row with a changed quantity so it is clearly the newest, then run the cleanup and assert the surviving ids are exactly that first row and the r2 row, comparing ids rather than just record-id strings, which would pass no matter which r1 survived. The logging test should log a SoapException built without detail and check that the output contains "Details: NONE".